Several PDF report cases come out wrong and need regression tests. With a table of contents but no cover page, the document should open with the TOC, with no cover and no blank pages, and the TOC should give the right page number for each chapter. A chapter value containing a numbered list that begins later (`<ol start="2">`) should be written correctly and should not stall the generator. In account sections, blank rows and rows with no values should be written. When blank rows push the section onto a new page, that page should begin with the column header.

Today, when a table of contents is requested, the TOC document always renders a cover page first. The leading placeholder pages in the report are removed only when `CoverPage` is set. With `CoverPage` false, the merged PDF therefore probably begins with a cover the user did not ask for, followed by empty placeholder pages, and the TOC page numbers no longer match. The fix renders the cover into the TOC document only when one is wanted, and always removes the `max` placeholder pages. My test turns off the cover and splits the extracted text on form feeds into four parts. It checks that the first page has no "Erstellt von", that it lists Balance at 2 and Income Statement at 3, and that "Aktiva" and "Warenverkauf" appear on the next two pages.

For lists, the value splitter recognises only a literal `<ol>`. In the fallback branch it finds where a list starts with `IndexOf("l>") - 2`. For `Mitte<ol start="2">…`, the first "l>" it finds is inside a closing `</ol>`, so the cut lands in the wrong place, and the loop probably never makes progress. The fix treats `<ol start=` like `<ol>` and finds the list start with a regex match on the three opening forms. That is better than adjusting the offset arithmetic, which only works because both tags happen to end in "l>". Because the old code can loop, the test runs `AddChapter` inside `Task.Run` and requires it to finish within ten seconds, so a hang shows up as a failure and does not freeze the test run. I also add a malformed case with no `</li>`, and both cases must render "1. Erste", "Mitte", "2. Zweite" in that order.

For account rows, passing a null value to `AddSectionContant` dereferences `value.Length`, so that gets a null check. Separately, the branch that handles page breaks never adds the pending table to its children, so rows already collected are probably lost. The Bilanz page break elsewhere also uses a hard-coded `PageRowCount > 10` rather than the per-page row count for the header type.

The test writes "Kasse" with no values, then `RowPerPageAccount` empty rows, then "Bank". It asserts that "Kasse" is on the first page. Ignoring whitespace, the second page must be exactly the Handelsbilanz/Steuerbilanz column header followed by "-Bank1.000,00". An exact comparison shows both that the header is repeated and that nothing else lands on that page.

Along the way, `AddSection` should pass its `parent` argument on to `AddChildSection` rather than null. The HTML conversion helpers should rethrow exceptions, not return null, so that callers see the failure. Those changes are not exercised by these three tests.